The TestPlanAction enum has grown several overlapping members for the same ideas: TestPlanCreated, TestPlanUpdated, SAVE_TP, CHANGE_TP and Test_Plan_detail sit next to the plain verbs. Save handlers must guess which one means what. Collapse these to one value per meaning so the save paths report actions consistently.

In this view model's save method, the code looks up Test_Plan.ID among parentTP.Children. If no child matches, it tags the details as TestPlanCreated, raises OnSave and calls SaveToDataBase. Otherwise it tags them TestPlanUpdated and calls UpdateToDatabase. Other view models use SAVE_TP, CHANGE_TP and Test_Plan_detail for the same situations. So OnSave listeners probably have to match several spellings of one intent. I am removing those extra members from the enum and keeping Get, Save, Run and NotModified, plus Add and Update, which this code needs. Here a new plan maps to Add and an existing one to Update. Elsewhere SAVE_TP and Test_Plan_detail become Save, and CHANGE_TP becomes Update.

Because the old members are deleted outright, every remaining reference becomes a compile error. That makes it easy to find any file I miss. Any subscriber that switches on the old names still needs a look, so that Add and Update are handled there. A test should check that saving a new plan raises OnSave with Add, and saving an existing plan raises it with Update.